The presentation layer no longer builds: view models and trip-planner views refer to enum values that the shared common enums do not define, such as a plain route or schedule item type and walk, station, bus and train legs. The shared enums should provide what the callers need, without changing the existing values.

The common enums hold only their original values. The expand/collapse one has expand_steps, collapse_steps and empty_img with explicit numbers 0 to 2. One enum ends in Deal and General. Another stops at Unkown and empty_img. The segment-position one ends at end1 and end2. Callers now want values that are missing. For example, a view model sets ItemType.Schedule. I think that belongs to the enum that ends in General, but I still need to confirm which enum ItemType is. The trip-planner views want walk and transit leg kinds and departure and arrival markers.

I will append the new members instead of renaming or reordering the old ones. The lowercase names look like image or resource keys, so I leave them alone. Anything that stores or compares their ordinals stays valid. In the explicitly numbered enum, I continue the numbering at 3, 4 and 5. A test should check that the existing members keep their numeric values, that ToString on the old names still gives the same strings, and that the view models build and set the new values.